The updater decides whether a file path or a running process belongs under the install root. It does this with a hardcoded backslash. The check should use the platform's own directory separator, matching how the install root is normalized when the command line is parsed. Then containment behaves consistently and tests pass wherever they run.

Two checks test containment by calling StartsWith on _args.InstallRoot plus a literal "\\", compared case-insensitively. One resolves a relative file path from the update information and throws an UpdateFailure when the result falls outside the root. The other picks out running processes whose MainModule path lies under the root. The argument parser normalizes InstallRoot with Path.GetFullPath and trims trailing DirectorySeparatorChar and AltDirectorySeparatorChar. Its comment says UpdateJob appends exactly one separator. The containment checks therefore need that same separator, not a hardcoded backslash. On Windows the two are identical, so behaviour there stays the same. On a platform with a different separator, every legitimate path would fail the check.

I append Path.DirectorySeparatorChar in both places. The trailing separator still stops a sibling such as "C:\App2" from matching "C:\App". A test should confirm that a path inside the root is accepted, that a sibling with the same prefix and a path that escapes through ".." are rejected, and that a root given with a trailing separator still works.